Command access-right declarations use an inconsistent mix of AccessKind names: Insert, NEW, Update, READ, ANY_READ, Show, Close. Permission checks should rest on one small, uniform vocabulary of create, read and write. Then every command, including the Kanban board dialog's save-and-new, is authorised predictably and the scheme is easy to audit.

KanbanBoardDialogSaveAndNewCommand declares its required right through CommandRequiredAccessRightAttribute as AccessKind.Insert. Its siblings in the same dialog use Update. Other commands use NEW, READ, ANY_READ, Show and Close. AccessKind is being reduced to Create, Read and Write, so Insert has to map onto one of those. Save-and-new exists to start a fresh element after saving, which makes Create the natural fit, just as NEW becomes Create elsewhere. Write, which the plain Save command gets, does not fit as well. The user still needs the right to make new elements, not only to edit existing ones, so the permission keeps the same meaning.

This is one edit in a broad sweep. Every other usage of the old names has to be migrated too, or the build breaks once they are gone. A search over the solution should confirm nothing still references Insert or the other old members. A test should pin that save-and-new is available to a user with the Create right and hidden or disabled for one without it.